The editor publish test breaks whenever the Save Level screen's layout shifts slightly. It checks the exact position and size of the Publish icon button. I want the test to confirm the Publish button and the "- Save Level -" title are present, without depending on the button's pixel geometry.

Right now the test runs the host script, splits the output on "screen 480x800", and uses Assert.Contains to look for an exact fragment in the first screen. That fragment includes the coordinates "280,344,60,81" for the editor/icon_publish button. This test is about publishing rules. It checks that an incomplete level shows "Complete your level before publishing." and that a BooleanPopup appears later. The exact spot of the icon says nothing about that behaviour, so a layout tweak should not fail it.

I'll switch that single assertion to Assert.Matches and put [0-9,]+ where the numbers were. The button name, its "Publish" text and the following "- Save Level -" text, with their indentation and newlines, stay in the pattern. That way the structure is still checked. The pattern has no regex special characters apart from the ones I add, though I should double-check the hyphens and quotes. The close-button coordinates in the screens[3] assertion stay exact, because they are not part of this request.